The mod's source has accumulated unused `using` directives, such as BepInEx imports in files that never touch BepInEx types. It also refers to config entries by their full namespace path, like `TheHeadlessWanderer.Configuration.ModConfig.EnableRaid`, over and over. The redundant imports cause compiler and IDE noise, and the long qualified names make the raid, spawn, transmog and visuals code hard to read. I want the codebase tidied so that each file imports only what it uses and refers to config settings concisely. Behaviour must not change.

The raid registration code currently imports BepInEx but uses nothing from it. Every config read in the file is spelled out in full: `TheHeadlessWanderer.Configuration.ModConfig.EnableRaid`, `RaidBiomes`, `RaidDurationSeconds` and `RaidRequiresBase`. That happens in both the branch that creates a new RandomEvent and the branch that updates the existing one. The code works, but the long names crowd the object initialiser and hide which fields actually change. The same pattern shows up in the wild spawn registration, the transmog manager and the custom model scaling. A few files have the opposite problem and import `TheHeadlessWanderer.Configuration` without needing it.

My plan is to add a `using TheHeadlessWanderer.Configuration;` directive to each file that reads ModConfig, shorten every reference to plain `ModConfig.X`, and delete the unused imports: BepInEx here, plus UnityEngine, System and BepInEx.Configuration where they are dead elsewhere. I could add a type alias instead, but importing the namespace is the normal C# idiom and matches how the files already import Boss and Audio. In SoundManager, the reference `TheHeadlessWanderer.Boss.HorsemannBossPrefab` can become `Boss.HorsemannBossPrefab`, because that file sits inside the TheHeadlessWanderer namespace.

The risk is name resolution. In the raid file I need to make sure nothing else called ModConfig is reachable from the imported Boss or Audio namespaces. In the transmog file, dropping `using System` means `Console` should still resolve to the game's Console class, which it needs to do for `Console.IsVisible()`. No logic changes: the early returns, `ParseBiomes`, the lookup by EventName and the field assignments all stay the same. The build succeeding with no new warnings is the real test. After that, a quick in-game check that the raid event still registers with its configured duration and biomes is enough.